The axis and sort-order enums are used under several spellings across the linearization code: lowercase members like yAxis next to short ones like X and Y, and None next to Ascending/Descending. Readers cannot tell which members mean the same thing, and a mix-up can misplace columns. We want one consistent set of names everywhere.

In this file the short constructor of LinearizationDataColumn chains to the full one with ColumnSortOrder.None as the default sort order. When a special column node is read, it is added as a read-only column only if its DiagramAxis is yAxis. Otherwise an error is logged, and that message formats the enum value into its text. Elsewhere the table code compares against DiagramAxis.X and DiagramAxis.Y, while the description parsers assign xAxis, yAxis or undefined. If those are separate values, a parsed x-axis column may never match the table's X check. That still needs a look, but it is probably why the duplicates are risky.

I'm moving every use to one PascalCase set: XAxis, YAxis and Undefined for the axis, and Increased, Decreased and Undefined for the sort order. The behaviour does not stay entirely the same: the activation response in the functionality manager now carries LifeCycleStates.ActivateResponse instead of LifeCycleStates.Activated. The log text now prints YAxis, because the value is formatted into the message. Every file that references the old members has to change together, including the casts to int in the functionality manager. A test should check three things: a "y-Axis" special column is added as read-only, the short constructor gives an Undefined sort order, and "increasing"/"decreasing" map to the matching sort orders.